The catalogue data-access methods, including the three lookup routines in the Properties code, report their outcome as bare integers: 4 on success and 1 when the SQL query throws. Nothing at these return sites explains what those numbers mean, so readers and callers must guess or search elsewhere. The numbers can also drift away from the project's shared result codes. These methods should state their outcome through the existing named result states, so the intent is readable where the value is set. The integer values that callers receive must stay exactly the same.

Each of the three lookup methods in this Properties file follows the same pattern. It opens a reader and, if a row comes back, copies one column into an out parameter (outLangDependantID, outISObjectID or outPropertyBaseID). It then closes the reader and sets ret to 4. If anything throws, the catch block builds a MessageLogRequest from the exception, writes it through _MicroCore.LogObjectMod, and sets ret to 1. The method returns ret as an int. The literals carry all the meaning and none of it is visible at the assignment.

The project already has a RESULT_STATE enum with FINISHED and SQL_QUERY_ERROR members, and those names describe exactly these two outcomes. I am going to cast them to int at the assignment sites. The same change is being applied across the Products, Prices, Components and URL reference files, so the whole catalogue layer ends up consistent. I could switch the return type to RESULT_STATE, but that would ripple into every caller that compares against ints. Keeping int return values and only naming the constants leaves the method signatures alone.

The one assumption that matters is that (int)RESULT_STATE.FINISHED equals 4 and (int)RESULT_STATE.SQL_QUERY_ERROR equals 1. If the enum numbers its members differently, this stops being a pure rename and callers checking for 4 would break silently. I still need to look at the enum definition before relying on it. Nothing else changes. When no row is read, the out parameter keeps whatever it held before and the method still reports FINISHED. The logging in the catch block is untouched.

A test should run each method against a query that succeeds and assert the return value is 4. It should also force a failure, for example with a bad connection or a missing procedure, and assert the return value is 1. That pins the numeric contract independently of the enum. A test asserting the two casts equal 4 and 1 would guard against someone later reordering RESULT_STATE.